The apartment tests run the owner and the guest clients from the same temporary directory that the server uses, so the clients can interfere with each other's local files. The furniture-counter check is also loose. Each client should get its own directory, and the test should assert the exact "Furniture (0/5)" label so a wrong count fails.

The multi-player apartment test starts the server and both clients from one directory created by GameProcess.TempDir(). Two clients in one directory probably share whatever local state they write there, such as settings or a saved session. That could make the guest pick up the owner's state. The vehicle tests are being changed the same way for their rider and watcher clients. The fix is to give the guest a fresh GameProcess.TempDir(). The owner stays with the server's directory, since the server and the owner already share it on purpose.

In the furniture test, the plain Play.Look call with the quoted full label only waits for that text. I want it to wait on the looser "Furniture (" fragment. Then Assert.Contains the exact "\"Furniture (0/5)\"" on what Play.Look returns, so a wrong count fails as an assertion. The `using System;` directive looks unused, so I drop it. The build should confirm nothing here still needs it.